The form constructors call shared helpers whose names say nothing: the path join, the resource string lookup, the integer code lookup, the combo selection reset, the user comparison, the message box and the view-only notice. This makes the startup sequences hard to read and review. Every comment has to explain what a call does. I want these helpers to have descriptive names across all forms that use them. Behaviour must stay exactly the same.

This constructor sets Description, Category and selectedKey to empty strings. It builds storagePath from a base folder setting and a resource string, and reads tableName from another resource. It then runs vmn and vmk, resets comboBoxEdit1 from a code table value and runs vmm. For a restricted user, meaning AppSettings.geh differs from resource 65, it shows a message, passes the form to a notice helper and sets each direct child's Enabled from whether code 652380 is nonzero. All of this goes through helpers named acwo, gil, gho, adhd, aaun, acjb and fon. Their meaning is unclear from the names, so the comments have to carry it.

I'm renaming the helpers themselves instead of adding wrappers or more comments. Wrappers would leave two names for each operation. Comments already exist and the code is still hard to scan. The new names are PathBuilder.Combine, AppSettings.BaseFolder, ResourceLookup.GetString, CodeTable.GetInt, ComboSelector.SetSelectedIndex, AccessChecker.AreDifferent, MessageBoxHelper.Show and ViewOnlyNotice.Show. I'm leaving geh, vmn, vmk and vmm alone for now because I can't yet say confidently what they do. The comment that names StartupHelper.fon also has to follow the rename.

The same helpers appear in other form constructors, and at least one of those calls PropertyNameResolver.gil for resource lookups, which should become ResourceLookup.GetString. The helper definitions and every call site need to change together, and I still need to check for stragglers. Tests should confirm nothing shifted. The combo selection must still be set after vmk and before vmm. The restricted-user branch must still show the message, then the notice, and then set each direct child's Enabled from whether the code value is nonzero.